The message-init flag that MessageInit sets is a global called bwy. The name is meaningless, so the code and its doc comment are hard to follow. The global should get a name that says it marks a finished message setup, and behaviour should stay exactly the same.

MessageInit stores the message file path through VC_Message_SetFilePath and then sets Module1.bwy to 1. It returns -1 and touches neither the path nor the flag when the queue cannot be opened. The doc comment and the inline comment both explain this in terms of "bwy", which tells a reader nothing. I'm renaming the field to g_bMessageInit. That matches the g_ prefix and b-for-flag style the rest of the module is moving to, such as g_bLibraryActive and g_bWin32ApiMessageBox. I rather than adding a wrapper property, because the other globals are being renamed in place too.

The order has to stay as it is: the flag is set only after the path is stored, so it never marks a half-finished setup. Every other reader or writer of the old field, probably MessageTerm at least, needs a look and must be updated in the same step. The comments that name the field must be updated as well. A test should pin down that a successful init sets the flag to 1, and that a failed queue open returns -1 and leaves both the flag and the path unchanged.